The upgrade type enum is used under several names for the same kinds of upgrade. Ultimates appear as UltimateUnit, Spellbook or UltCooldown; units as Troll or UnitCooldown; buildings as AlchemistTower or Buildings; spells as WizardTower; and the empty value as Undefined. It is hard to tell whether two checks mean the same thing, and a mismatch can silently drop an upgrade from a switch. Every caller should use one consistent vocabulary: Unit, Spell, Building, Ultimate, and None for no type. Behaviour must not change.

This service dispatches on UpgradeType in many places. Exists, IsSelectable, the location lookup for the inspect screen, GetRule, GetCost, the level rule and both icon lookups each switch on the type. RandomUpgradableEntityOfType tests flag bits. Every one of these spells the ultimate case as UpgradeType.UltimateUnit and the empty case as UpgradeType.Undefined. Other files reach the same concepts under different names: GameState uses Spellbook, GameEffects uses UnitCooldown, SpellCooldown and UltCooldown, Drag uses Troll, the tutorial code uses AlchemistTower, and VillageEntityGizmo uses WizardTower. The enum probably carries these as aliases or leftover members, so the code compiles while reading as if there were many more kinds than there are.

The fix is to settle on Unit, Spell, Building, Ultimate and None and move every caller onto them. In this file that means UltimateUnit becomes Ultimate and Undefined becomes None. Each ultimate case keeps its current target. Exists and IsSelectable still go to UltimateService. GetRule, GetCost, LevelRule, GetIconName and GetOfferIconName still go through SpellService, as the existing comment in GetRule says. The location lookup still returns ArmySelectUltimate during army selection and WizardTower otherwise. I am renaming only, not rerouting anything.

I could keep the old names as aliases and change just the callers. That would leave the enum free to drift back, so a full rename across every referencing file is better. The compiler then finds any call site I miss. The one exception is a name that still resolves through an alias, which is why the surplus members need a look once the callers are moved. The neighbouring files change together with this one. GameState's recharge switch and its filter over Spell, Ultimate and Unit, GameEffects' cooldown flags, and the single-value checks in Drag, the tutorial code and the village gizmo all move onto the canonical names.

The main edge case is the numeric values. RandomUpgradableEntityOfType and GameState's recharge filter AND bits together, and GameEffects ORs together the flags passed to ClearRechargeTimes. If UltCooldown or Spellbook did not share a value with Ultimate, the rename changes which rules match. I need to check that each old name equals the value of its replacement before I delete it. The same holds for Undefined and None: the checks against None only behave as before if Undefined was the same value. A second risk is serialization. If rules or save data store UpgradeType by name, such as "UltimateUnit" or "Spellbook", renaming or dropping those members breaks parsing of existing content. That probably needs a look in the rule loader.

GameProgressConditionType is renamed in the same pass, for example ArmySize to HasRecruitedUnitsMoreThan and MovieSeen to HasPlayedMovie. That carries the same serialization concern for any condition data stored by name. The comment in GameState's recharge filter still lists Spellbook and should name Ultimate. VillageEntityGizmo now compares against Spell for the wizard tower button. That is right only if WizardTower shared Spell's value, so I should confirm it.

A test should check that an upgrade rule of each type (Unit, Spell, Building, Ultimate) resolves to the same service, cost, level rule, icon and location as before. It should also check that RandomUpgradableEntityOfType with a single flag draws from the matching service. Finally, existing rule and progress-condition data should still load and give the same types, which catches any mismatch in values or names.